The curving boss shots turn by a fixed amount every frame rather than at a rate over time. Their paths therefore change with frame rate, and they keep spinning while the game is paused. The turn should follow elapsed time, so the curl looks the same on any device and freezes during pause.

Boss_Pattern_1_prefab and Boss_Pattern_9_prefab already scale Translate by Time.deltaTime. Their Rotate call applies the raw integer rotation of 10 degrees every Update, though, and the existing comments admit the turn follows the frame rate. If pause stops time by zeroing the time scale (probably how it works, but it still needs a look), movement stops while the heading keeps changing every frame. I want to keep the tuned feel, so I set the rate to 300 degrees a second, which is 10 a frame at 30 frames a second, and scale it by deltaTime, just like the movement. I could instead clamp the rotation per frame or check a pause flag inside each prefab. That would add coupling and would still leave the curl tied to frame rate.

The flow test PauseStopsTimeUntilUnpause should pin this down. It spawns one of each shot, records transform.up just after clicking Pause, waits one second, and asserts that each heading has moved by no more than 0.001. The Player_S GetTouch(1) guard is a separate fix that goes in alongside this.